The AR report class (one "aviso de recebimento" form per label) has its fields and all the per-component value and barcode handlers, but nothing ever creates its page, data band, texts, barcodes or checkboxes. The report therefore has no usable layout and cannot render. It needs a full layout on an A4 page in centimetres, driven by the Etiquetas source. Each label should show the stub ("canhoto") on the left and the receipt notice on the right, with headers, barcodes and delivery-attempt checkboxes placed where they belong and fed by the existing handlers.

The class already declares the components (Text1 through Text40, BarCode1 to BarCode3, the CheckBox fields, Panel1, Image1, DataBand2, and a set of start and end point primitives). It also has GetValue handlers such as Text31__GetValue, which returns "Nome legível Recebedor:". What is missing is the initialization that builds those objects, sets their rectangles and wires the handlers. A second step, InitializeComponent2, creates the frames and attaches each item to the page and the band. I still need to check that it expects the fields to exist before it runs, and that it really uses a 0.4 cm band offset for its points.

I'll set ReportUnit to centimetres and make Page1 21 by 29.7. DataBand2 will be bound to "Etiquetas" and start at y 0.4, since that is the offset the points in InitializeComponent2 assume. Panel1 is the 1.2 cm header strip and holds Image1 plus the three header texts. The stub runs from x 0.2 up to the divider at 6.6, and the receipt notice starts at 6.8. Two fonts, Arial 9 bold for titles and Arial 6 for fine print, cover every styled text. Nothing else sets a font, so the rest keeps the default.

Writing around forty text blocks by hand with object initializers would bury the layout under repeated boilerplate. Instead, I'll use a small helper, Texto. It takes the name, x, y, width, height, the GetValue handler and an optional font. It sets CanGrow to false so no block pushes the fixed form out of shape. A second helper, Caixa, builds a 0.3 cm checkbox with a black solid border. It shifts the box 0.05 down so it lines up with the 0.4-high label beside it. A third helper, Ponto, is generic over StiPointPrimitive and names a point, puts it at y 0 and sets its ReferenceToGuid. That way start and end primitives share one code path.

Most points use Ponto's default top position, but a few do not. StartPointPrimitive2 and EndPointPrimitive2 frame the signature area from (6.8, 5.2) to (16.2, 6.8), and StartPointPrimitive3 sits at (0.2, 7.6). For these I overwrite the rectangle after the call. A start and end pair must carry the same reference GUID or the line they anchor breaks. StartPointPrimitive2 and EndPointPrimitive2 therefore share one value. The other vertical-line points at x 0, 6.6 and 20 must match the counterparts that InitializeComponent2 creates.

The barcodes need more than GetValue. BarCode1, BarCode2 and BarCode3 each get their GetBarCode handler. BarCode1 and BarCode3 also hook BeforePrint to their _Conditions methods, which probably hide or adjust them by data. BarCode2 has no conditions handler in the class as far as I know, and that is worth confirming. The file needs System.Drawing for Font and Color, and Stimulsoft.Report.Events for the handler delegate types. InitializeComponent2 is called last.

A test should create the report with sample Etiquetas rows and render it without exceptions. It should check that each named component exists with the expected rectangle, for example Text31 at 6.9, 5.85 and CheckBox1 at 6.8, 7.35 with size 0.3. It should check that GetValue output reaches the rendered text, and that matching point primitives share a GUID. It should also confirm that nothing grows past its box when values are long.